Win-encounter goals that target a creature family instead of a single entity are broken in two ways. On the map, no parties are picked up as targets, so no coordinate is reported for the goal. When a creature dies, a family whose members share an encounter entity counts one defeat more than once. Family goals should find the parties that contain any family member, and each defeat should count exactly once.

In the subscribe logic, every AI party is scanned, and a party is added to _creatures when a member creature's Type.EncounterEntity equals Entity. A family-based goal has Entity set to null, so the comparison only matches creatures whose encounter entity is also null. The goal never tracks the real family parties, and Coordinate has nothing to report. The existing comment even admits this. Separately, the kill handler loops over Family.Creatures and increments CurrentValue for every type whose EncounterEntity matches, so two family types sharing an entity turn one defeat into two.

I want a single predicate, IsTarget, that the party scan uses. When Entity is set, it keeps the exact comparison. Otherwise it needs a non-null Family and a non-null encounter entity on the creature, and then it checks whether any family type has that encounter entity. Without the null guard on the creature's entity, a family type with a null EncounterEntity would match creatures that have none. In the kill handler, adding a break after the first match is enough to make one defeat add one. I'm keeping that handler's Entity branch as it is, and I'll rewrite all three comments so they describe the new behaviour.

Tests should check these cases. A family goal collects parties containing any family member and skips unrelated parties. An entity goal behaves as before. A creature with a null encounter entity is never a family target. A family with two types sharing an entity gains exactly one per death.